The filter that chooses which document positions qualify for storage documents compares `ePositionsTyp` against the bare numbers 80 and 70. Nobody reading the code can tell that 80 means a supplier-provided item and 70 a customer-provided item, and if the enumeration values ever change, these conditions silently go out of sync. The position-type comparisons in this condition-building code should refer to the named position types for supplier and customer provision. The produced SQL and the behaviour for goods receipt, put-away, delivery note and production documents must stay exactly the same.

Today the method builds a SQL fragment in `bedingung` that depends on `BelegTyp` and the `Einlagerung` flag. Goods receipt without put-away and put-away documents exclude positions with `bap.ePositionsTyp<>80`. Delivery notes exclude type 70. Production and production orders include only type 70, and they add an alternative branch for `bBeistellEigentum = 1` with bit 2 set in `LagerbelegeErzeugen`. Each of these numbers is written as a literal with `.ToString()` on it. The numbers are correct, but they carry no meaning on their own and are not tied to the enum that defines the position types.

I want to replace 70 with `(int)PositionsTyp.Kundenbeistellung` and 80 with `(int)PositionsTyp.Lieferantenbeistellung`. The cast to int matters. Calling `ToString()` on an enum value gives its name, not its number, so without the cast the SQL would compare against text like "Kundenbeistellung" and break at runtime. I keep the `.ToString()` on the cast value so each concatenation keeps its current shape.

I could pass the values as SQL parameters, or pull the repeated strings into a helper. Both would be larger changes to how the query is assembled, and that is not what I need here. Inlining the enum cast keeps the code structure and the output string unchanged, so reviewing it only means confirming the mapping. I am not touching the `2.ToString()` bit mask for `LagerbelegeErzeugen` in this step. Whether a named flag exists for it still needs a look before deciding anything.

The main risk is a wrong mapping. I need to confirm in the `PositionsTyp` declaration that `Kundenbeistellung` is 70 and `Lieferantenbeistellung` is 80. I also need to check that the underlying type is int or converts cleanly, so the generated text is identical. A test should build the condition for each branch: Wareneingang without Einlagerung, Einlagerung with the flag set, Lieferschein, Produktion and Produktionsauftrag. It should assert that the resulting strings contain `ePositionsTyp<>80`, `<>70` or `=70` exactly as before. That protects against the name-instead-of-number mistake and against future enum renumbering going unnoticed. The final else branch is not affected.